The operators panel misbehaves in a few situations. With a project that has no job schedule, adding a job to the panel's schedule fails instead of simply working with the panel's own schedule. After the panel is closed, it keeps reacting to its jobs, for example still dropping a job when that job is removed. The tab refresh and the job switch during simulation can also act on a missing or stale state. The panel should handle all of these cleanly.

ScheduleItems_CollectionChanged always rebuilds Project.JobSchedule.Jobs from the panel's list. But a project can have no JobSchedule, in which case the constructor apparently falls back to the panel's own schedule, so any add hits a null reference. There is nothing to mirror then, so I return early when Project.JobSchedule is null rather than creating a project schedule behind the user's back. When the panel is torn down, the loop over Jobs calls RemoveEventHandlers on each view model and unhooks the robots, but it never detaches the panel's own jobVM_StateChanged and Job_ObjectRemoved handlers from j.Job. So a closed panel still listens and, on ObjectRemoved, removes the job from its list. I unsubscribe both there. In Simulator_Tick, SwithInProgress is only set after awaiting Simulator.StopAsync and StopJob. Events raised while those are pending probably see a plain stop rather than a switch, so I set the flag before the first await. The refresh of the selected tab dereferences _currentJob.Job without a null check, although there may be no current job, so I add that check.

A test should pin down the two observable cases. With PPProject.Project.JobSchedule set to null, a new panel's AddToScheduleCmd leaves exactly one item in panel.JobSchedule.ScheduleItems. Then, after panel.RemoveEventHandlers(), firing the job's ObjectRemoved leaves panel.Jobs still holding that single job. The flag ordering and the null current job are harder to drive from a test and can rely on review.